When a Java loop is rebuilt as a `for` statement, everything in the back-edge block goes into the `for` header's update part. Real body statements that happen to sit in that block, ahead of the loop-variable increment, end up in the header and vanish from the body. Only the trailing updates of the variables the loop condition tests belong in the header. Anything before them should stay in the loop body.

Today, when the back-edge block is contained in the loop, the for-block builder copies all of `backedge_bb.Statements` into `UpdateStatements` and then clears the block. That is only right when the block holds nothing but the increment and the goto. Often the last body statements share a basic block with the increment, and they get hoisted into the `for (...; ...; ...)` header. The result reads wrong and no longer matches the body's meaning. I want a helper in this class that takes the condition block and the back-edge statements and returns only a suffix. It skips trailing `CGotoStatement`s, then walks backward over `CAssignStatement`s whose left side equals one of the expressions the condition mentions. For those it reuses `setExpression` with `eOfRightExpression` and `eOfLeftExpression` on the condition's last statement. It stops at the first statement that fails this test. It returns a copy so the caller can trim the block separately.

The caller then removes exactly that many statements from the tail with `RemoveRange` instead of `Clear`. The post-marked path still casts `getLastStatement()` to a goto. Because the tail is removed only after that cast, the goto is still in the block when it runs and that cast stays valid. If the condition block doesn't end in a `CConditionStatement`, the variable list is empty and only the goto moves. Tests should check that a body statement before `i++` stays in the body, that the increment appears once in the header, and that an assignment to an unrelated variable is not moved.